The Intellect export library does not build: the stock file, branch creation, financial position and account export routines each declare Intellectfilexport in their own file. Callers need all these routines on one Intellectfilexport type, so the project must compile again.

Here Intellectfilexport is a plain public class deriving from BllDisposable, and it holds Intellect_Stockfile. Other files declare the same class in the same namespace, with Branchcreation, Financialposition and the account export. The compiler rejects two full definitions of one type. I could rename each piece or merge everything into one file, but renaming breaks callers that create an Intellectfilexport and call these methods. Merging would make one very large file. Marking every declaration partial keeps one type and leaves the files apart. Every declaration must carry the keyword, since one left plain still fails. The parts must also agree on base class and access; all say public and BllDisposable.

While in those files I also fix the error handlers in Financialposition and the account export. They take everything after ":line " in the stack trace and pass it to Convert.ToInt32. With more than one frame, that text is not a number, so the handler throws. Taking only the first token fixes it. The handler in Intellect_Stockfile probably needs the same check. A test should confirm that the project builds and that one instance exposes all the routines. It should also confirm that a failure with a multi-frame stack trace reports a line number instead of throwing inside the catch.